The blink bar and blink overlay code work, but they are hard to read. Variables are named like scratch values (delta2, aH, x2). The eye sprite's centre is written both as a named value and as a bare 7.5. The fraction that places the bar below the canvas centre is an unexplained literal. I want the names and numbers to say what they mean, so the layout and eye drawing can be tuned safely later. On screen, nothing should look or behave differently.

In BlinkBarUI the copied bar is placed by taking a point 0.13 of the parent rect's height below its centre. The code turns that point into world space and moves the transform by the x and y of the difference, held in delta2, so depth is kept. That 0.13 means something (the comment gives about 140 units on a 1080 canvas), so I want it as a named tuning value on PeanutAI, BarBelowCentre. It has to stay exactly 0.13 so the bar does not move. I still need to check where that value is declared and that nothing else depends on the literal. delta2 becomes shift.

In the eye drawing, the pupil test uses aH for its radius of 2.6, and dx subtracts a literal 7.5 while dy subtracts mid, which is also 7.5. I am renaming aH to pupilRadius and using mid for both axes. Both are the same value, so the pupil circle does not change, and the closed frame (open of 0 or less) still has no pupil. In the overlay's darkening code, x2 holds TimeToBlink and becomes toBlink; the SmoothStep ramp against CloseSeconds keeps the same maths. This is renaming only, so a test should show that each generated 16×16 frame is pixel-identical to before, and that the bar's showPosition and on-screen position match for a given canvas size.